The crew battle race select screen no longer builds against the current `Profile.RaceEventMetadata` constructor. It still passes the old named arguments `self`, `raceUid` and `crewBattleCity` when a race is picked, whether from the remembered selection or from a fresh pick. Those calls need to match the constructor as it is now defined, so that choosing a crew battle race carries the parent event, the race id and the city again. The city cleanup code also needs to keep compiling.

`RaceSelect_CrewBattle` calls `RaceSelected` in two places, and each builds a `Profile.RaceEventMetadata` with named arguments. One uses the stored `_selectedRaceContext` and the other uses a freshly resolved `raceContext`. Both pass `_crewBattleEvent`, the race's `_raceMetaData.UniqueId` and the `_raceCity`. Those names no longer line up with the constructor's parameters, which are now `parentEvent`, `subEventRaceId` and `citySubEvent`. I keep named arguments rather than switching to positional ones. Positional calls would compile but could silently swap values if the parameter order changes too, and the names document which value is the parent event and which is the city. The values passed stay exactly the same. Only the labels change, so I expect runtime behaviour to be identical. Other callers of this constructor, probably in other race-select banners, may still use the old names and need a look.

In the city reset loop, a local named `lockIcon` holds the lock icon object. I rename it to `lockIconObj`. This probably avoids clashing with a member of the same name, and it matches the `overlayObj` naming beside it. Its use stays local: it is looked up by "LockIcon" and deactivated. A useful check is that selecting a crew battle race, both with and without a prior selection, produces metadata whose parent event, race uid and city match the chosen context.